With the installed preferences the default signer alias is empty, yet signing still picks up a certificate from the user's personal store as if one had been chosen. An empty alias should mean "no certificate": no signer certificate, and the default signer name stays the "%Signer%" placeholder.

WindowsSigner looks up the alias in the personal store, first by thumbprint. When that finds nothing, it falls back to a subject-name search with the same alias. For an empty alias the thumbprint search probably finds nothing. The subject-name search then runs with an empty string, which probably matches any certificate whose subject contains it. In effect it matches every certificate, so SignerCert gets set to an arbitrary certificate. The smallest fix is to run the subject-name fallback only when the alias is non-empty. I would rather not special-case emptiness at each caller. The thumbprint search can stay as it is. The class comment should then say that an empty alias also yields a null SignerCert.

The test loads the installed preferences and checks that DefaultSignerAlias is empty. It then adds a certificate with SignerSubject to the test store. With that certificate present, it asserts two things. First, ConvertUtils.ToPolicy for Operation.SIGN gives a null Signing.Signer.SignerCert. Second, PDFUtils.GetDefaultSignerName still returns "%Signer%". That second check probably depends on the same lookup, which still needs a look.